Two results from the form-transaction API are wrong today. When transactions are listed for several service segments or several units, the entries from every segment or unit come back, but the total only reflects the last one that had rows, so clients page and count incorrectly. Separately, the CheckBDE endpoint answers OK but returns nothing, so callers never get the sign-off details, and the header's complaint, cause, correction and coverage texts are never filled in. The total should count every listed entry, and CheckBDE should return the sign-off details with those texts.

In the transaction listing, the manager runs one query per service segment, and separately one per unit, and appends each query's rows to the same transactionHistory list. After each query it reads TotalRecords from the first row and assigns it to totalTransaction. So the list grows across queries while the total is overwritten each time. The final total is whatever the last query with rows reported, and the comment before the return says as much. With segments 10 and 20, or units FL-1001 and GEN-2001, the count no longer matches the entries.

The fix that fits how the entries are gathered is to add each query's TotalRecords to totalTransaction instead of assigning it, in both the segment loop and the unit loop. The alternative of one combined query would mean reworking the stored procedure calls, and keeping the largest value would still undercount. Summing mirrors the concatenation of entries. When no query returns rows the total stays at its starting value, which I expect is zero but should confirm where the list is created. Each query still returns one page, so with large data the listed count can be below the total. That is consistent with one page of each being listed. The comments describing the old overwrite behaviour need rewording.

CheckBDE in the controller is declared as a plain Task and just awaits GetSignOffDetails, which also returns a plain Task. The SignOffDetails object it builds is discarded. Both need to return Task<SignOffDetails>, and the manager returns objSignoffDetails at the end of the try. I have to check that the catch path still rethrows, so every path returns or throws. The unknown-segment SOAP fault should still reach the caller as an error.

Inside the header mapping, segmentText is set to the literal "segmentText". None of the Contains checks for c1, c2, c3 or c4 can succeed, so COMPLAINT and the other three texts are never set. Now that the details are returned, that gap would show. I'll set the value to "c1,c2,c3,c4" with a comment naming the four parts, so every branch runs.

The tests should pin both behaviours. For the listing, the filters for SO-6001 with segments 10 and 20 and an empty transactionStatus should return two entries with a total of two. Units FL-1001 and GEN-2001 should give three entries and a total of three. Comparing entry count with totalTransaction catches the overwrite directly. For CheckBDE, the SO-6001 segment 10 response body should contain the reference and each of the four header texts from the fake ERP data. The SO-6002 call and the unknown-segment failure stay as they are.